When the calibration window loader finds the "StripChartVisible" field missing from the temporary database table, it creates the field with a legacy type constant. The field should be created with the database library's own byte numeric type, so it matches the library's type system.

When the "StripChartVisible" field is absent, the loader calls ELVENODtbTableAddField with TypeINT1. It then seeds the field from DisplayState.FormStates(display_id).Sottomodalita_comunicazione and mirrors that value into StripChartVisible. TypeINT1 is a loose constant, and the field-creation call probably works best with the library's typed enumeration. If the two disagree, or the constant is being phased out, the new column could get the wrong type or fail to compile. The value stored is a small flag-like number, so a one-byte numeric type fits. LandaVik.dbELVENODbTypeNumber.Byte is the natural replacement.

I'm leaving the rest of the branch alone: the existence check, the record assignment and the local variable. If TypeINT1 is used for other AddField calls in this module or elsewhere, those still need a look so they stay consistent. A test should start from a table without the field, run the loader, and confirm that the field is created as a byte number holding the form state's value.